When the language is set to Russian, the menu's own texts should appear in Russian. This covers the question asked before leaving the game and the title of a settings page. The menu should read in one language throughout, not only the game's content strings.

Localization tests already confirm that LocalizationManager.me.KeyToString turns a key such as "FixCar" into its Russian string. Nothing yet checks that the menu's own strings go through the same lookup. Those strings are the AskBoxUI message shown after clicking Exit and the group title that MenuTopPanel.me.cur_gruop_txt shows after clicking Settings. If these are set as fixed English text, or the table lacks their keys, a Russian user sees them untranslated. In that case the bare key probably shows, since that is the fallback the existing unknown-key test describes.

The test I am adding boots and sets SettingsValues.me.user.language to "ru". It then clicks Exit, runs one EngineLoop.Frame, and expects "Выйти из игры" in the ask box. It answers No, opens Settings, runs another frame, and expects "Настройки" as the page title. The only change is to this test file. Whether the menu code and the table already supply these keys still needs a look.